The Potenza table in tab[0] is allocated with a hardcoded 31 rows, while the brake-position array beside it is sized from the shared brake limit. If that limit changes, the table no longer covers every brake position. Both should always follow the same limit.

Right now tab[0].Potenza is allocated as short[31, 100]. The comment claims 31 is the largest maxFrenoPos, and the 100 columns match the inner loops of saveTAB and loadTAB. A few lines below, user_bu.Freno_Pos is already sized with TestEra.eradll.MAX_FRENO_LIMITE. So the row count of Potenza and the brake-position limit are the same quantity, but one is a literal and the other is a named constant. If MAX_FRENO_LIMITE is raised, loops that run up to maxFrenoPos could index past row 30 of Potenza.

I'll size the rows with TestEra.eradll.MAX_FRENO_LIMITE and reword the comment to match. The 100 columns and Velocita's 100 stay as they are, since they track the saveTAB/loadTAB loops and not the brake limit. I still need to check that MAX_FRENO_LIMITE really equals the upper bound of maxFrenoPos. I also need to look at saveTAB, loadTAB and anything else that sizes a buffer from Potenza's dimensions, in case they assume 31 rows. A test should check that Potenza's row length equals MAX_FRENO_LIMITE and that a save/load round trip still works.